The end-plate splice drawing still refers to the text-label class, its direction enum and its "attach input control" member through long unclear names. The label control is now available as `BraveRex.OldControls.Marks`, with readable members, so this drawing code should use that class too. It needs to build against it and render the section-cut marker and the upper and lower column profile labels exactly as before. Each column label must stay linked to its section combo box on the geometry page. Other drawing files are being moved to the same class, and this one must not lag behind.

The file aliases `TextLabel` and `TextLabelDirection` at the top of the namespace, and both aliases point at the old unclear type names. Three places depend on those aliases. The section-cut marker picks a direction from `rTubeEndplateData.IsLowColumnLarge`, using `Down` when that flag is true and `Up` otherwise. The labels `labelColumnUp` and `labelColumnLow` then hand their combo boxes, `cmbSectionBeamUp` and `cmbSectionBeamLow` on `App.RTubeEndplateGeometryPage`, to the label through an unclear method. The label control now exists as `BraveRex.OldControls.Marks`, and the other drawing helpers are moving to it. Once the old names are dropped, this file will no longer compile.

The cheapest fix is to repoint the two aliases rather than rewrite every usage. `TextLabel` becomes `BraveRex.OldControls.Marks`, and `TextLabelDirection` becomes its nested `Marks.Position`. All the `new TextLabel(...)` calls and `Draw(c)` calls can then stay as they are. I also add `using BraveRex.OldControls;` next to the other usings. I am not replacing the aliases with the full type name everywhere, which the truss drawing does. Keeping the aliases keeps this file's churn small and leaves the geometry math untouched. The `LabelTexts` alias points at a different type and is not part of this move, so I leave it alone for now.

Two semantic details need care. First, the new enum does not use the same member names. The plain up and down values become `CenterUp` and `CenterDown`, and I am assuming these keep the arrow centred on the cut line as before. The ternary keeps its shape, so a large lower column still points the arrow down and otherwise it points up. That matters because the ep2 dimensions flip on the same flag to keep that side clear. Second, the method that attached the control becomes a settable `TextBoxControl` property. I switch both column labels to property assignment, matching how the shared helpers now call `TextBoxControl`, `TextScale` and `ScaleTransOrigin`. In the truss drawing, the `Marks` constructor that takes a direction places the `Position` argument after the text, not before it. I still need to check how the section-cut construction here passes `direction`. If it uses the old argument order, it has to be reordered.

Any other file that still references the old label type or its members has to change in the same pass, or the build breaks. That includes the helper wrappers, the truss drawing and the `_dimensionSettings` field. A few calls on the label keep unclear names, and I will check whether `Marks` still exposes them.

A test should draw the end-plate splice onto a canvas with `IsLowColumnLarge` both true and false. It should assert that the section-cut label gets `CenterDown` in the first case and `CenterUp` in the second. It should also check that the two column labels report the correct combo box through `TextBoxControl`, so clicking a label still focuses the matching input.